The book viewer's download and fetch handling breaks in several failure cases. A maintenance notice at the very start of a server response is not detected. Small downloads can allocate a zero-length read buffer and stall. When a download fails or ends early, the file stream stays open and the book's progress state is never marked as paused, so the UI looks stuck. Failed head and chapter requests throw instead of being ignored. The downloader should fail cleanly and leave the book in a resumable state.

The maintenance check uses IndexOf("系统正在维护") > 0, so a response that begins with the notice returns 0 and is treated as normal content. It should be >= 0, because IndexOf returns -1 for "not found." In the resumable download, the read buffer is sized totalBytes / 100. When the remaining plus existing length is under 100 bytes, that gives a zero-length array. The first Read then returns 0 and the loop never runs. Setting a floor of 1024 bytes with Math.Max keeps proportional chunks for large files and a usable buffer for tiny ones.

On the error paths, the catch blocks show a message or do nothing, but they leave fs open. That probably locks the partial file for the next resume attempt. Each of these catches needs fs.Close(). The completion branch closes the file and sets DownloadState, but it never updates the displayed state. I'll call setDlPercent(DownloadPercent, Book.BookState.Paused) there. Because that branch runs inside the async response callback, I'll marshal the call through Deployment.Current.Dispatcher.BeginInvoke. In the outer catch I call setDlPercent directly. I still need to confirm that catch runs on the UI thread. If it doesn't, it needs the same dispatcher wrapping.

The head and chapter completion handlers read e.Result without checking e.Error. Accessing Result on a failed request throws, so both handlers should return early when e.Error is non-null.

Tests should cover:
- a response that starts with the maintenance text and is rejected;
- a download whose total size is below 100 bytes and still completes;
- a request failure mid-download that closes the file and shows Paused;
- head and chapter requests that fail without an exception.